Cells in a grid bound to a list property only receive their element and the host view model. They do not know their position in the list. So cell view models cannot show row numbers, alternate styling, or act on "the nth item" without searching the list. Cells should also be told their index.

Today UIGridBinder walks the list property, creates or reuses one CellPrefab copy per element, and calls Initialize on each cell's ViewModelBase with the host view model and items[i]. The loop variable i is already the element's position, so the information exists and is simply dropped. Cells that want their index would have to look themselves up in the parent's list, which is fragile with duplicate elements and costs a search per cell. The direct fix is to pass i as a third argument to Initialize and update the summary to mention the index.

This assumes ViewModelBase has, or gets, an Initialize overload that takes an index. Adding one is outside this file, so I still need to confirm the signature exists and how other Initialize callers and overrides are affected. Reused cells are reinitialized on every change, so their index follows reordering. A test should check that after the list changes, each cell gets the position of its current element.